Search results lose their kind and result type. Any mime type other than bing, pdf, powerpoint, word or xls, and any result type other than Document or Web, comes back as the default value. Plain-text support documents and articles from the database end up mislabelled. Results should keep exactly the kind and type the search provider set, in both site search and support search.

Today the business-layer site manager copies each provider result field by field. For MimeType and resultType it goes through Select Case blocks that only recognise five mime types and two result types. Anything else, such as a text mime type or a support or content article type, leaves the field at its default. The fix is to assign both fields straight across in both the site and support loops. Adding more Case arms would only fail again the next time the provider adds a value. I still need to check that the provider's enums and ours line up value for value, so a direct assignment keeps the meaning.

For the test, I'm adding a job that runs SearchSite and SearchSupport on the same text and reports each result's mime type and result type. The test should pin down three things. First, a plain-text support document with a text mime type is reported as TXT. Second, an HTML row with a null mime type still gets its result type. Third, a searchable content page appears only in the site search.